The contract query and the pickup-slip query in this trade screen pass raw numeric request codes (187 and 189) to AllHttpRequest. These magic numbers are hard to read and easy to get wrong. Both calls should refer to the requests by name, the way other screens are being brought in line.

Both query handlers build a small dictionary (the "issueOrPriorQuery" key for contracts, "condition" for pickup slips) and call control.AllHttpRequest with a bare byte literal. Only a comment says what 187 and 189 mean. Elsewhere the same literals are being replaced: 188 becomes DBServiceControlSwitch.AddTraderContact and 0xb0 becomes DBServiceControlSwitch.SelectMsg. I'll follow that pattern here. For the pickup query I'll use DBServiceControlSwitch.SelectWarePickup. For the contract query I'll use TradeType.SelectWarePickComContractService, cast to byte. That name is probably an enum rather than a constant, and the cast is likely needed for the parameter type.

The main risk is a silent change in behaviour. Each named value must equal the literal it replaces, 187 and 189, or the server gets a different request. I still need to confirm those values where they are defined. The stale "Request code 187/189" comments should be reworded so they don't pin a number. A quick check that both queries still return contract and pickup data covers the rest.